The livery import routine carries small bits of clutter: a metadata object that is created but never used, a redundant numeric cast in the per-texture progress calculation, and an awaited task copied into a second variable. Tidy these up without changing how the import behaves.

While picking a new livery index, the method creates an `AssetMetadata` named `existingMetadata` and never reads it. I should search the rest of the method to confirm nothing refers to it before I drop it. In the texture loop, `progressPerTask` is computed as 0.75 divided by `(double)tasks.Count`. The literal 0.75 is already a double, so the cast adds nothing. The quotient stays a double. When there are no textures, dividing by zero in floating point gives infinity rather than throwing, and the comment already notes the loop never runs in that case.

Inside the loop, the result of `await Task.WhenAny(tasks)` goes into `taskResult` and is then copied straight into `completedTask`. I'll await directly into `completedTask`. It is still the key used to look up `taskStreams`, and the later code that rethrows faulted conversions is unaffected. Behaviour doesn't change, so the progress values (0.2, 0.45 and 0.7 with three textures) and the lookup of the completed task should stay as they are.